The integration tests for the driver carry labels such as "D5", "D6" and "D8" in their names, in their class summaries, and in the names of the execution sessions they open. The labels are opaque. They say nothing about what a test checks, and they tie the suite to a numbering scheme that readers do not have. Test names and summaries should describe behaviour on their own. Session names should identify the test class that opened them, so that logs and failure output can be traced without knowing the codes.

The logbook, signals and gantry test class currently describes itself as "D6: the logbook a run writes…". Each of its facts starts with "D6_", for example D6_AnExecutedActivityWritesALogbookEntry and D6_SwitchesFansLightAndDoorOfTheGantry. The logbook test also opens its direct-execution session under the name "D6". The sibling classes follow the same pattern: DirectExecutionTests uses "D5", and ControlDataTests and CollectorsTests both use "D8". Those labels probably refer to a breakdown of requirements that the tests themselves never explain. The names after the prefix already describe the behaviour, so the prefix adds nothing.

I'll drop the prefix and keep the rest of each method name unchanged. That way the tests still read as sentences and nothing else needs rewording. In the summaries I remove the "D6:" lead and capitalise the first word. For session names I considered deleting the string or using a generic one. A name per class, such as "LogbookSignalsGantry" here, "DirectExecution", "ControlData" and "Collectors", is more useful than either, because any log line or logbook entry that carries the session name then points to a class. The batch name in DirectExecutionTests, "D5 batch", becomes "DirectExecution batch" for the same reason. The session name is only a label passed to CreateExecutionSession, so renaming it should not change behaviour. Still, I need to check that no test asserts on the session text in a logbook entry.

The other files under this scheme need the same treatment, so I'll search the test project for every remaining "D" plus digit prefix, including in helpers such as AssertOutputsComputed. No new test is needed. The existing facts must still pass, and any test filter or CI configuration that selects tests by the old prefixes would need a look.